When a chunk loses all its faces, for example after its last visible blocks are removed, the old mesh stays on screen and the chunk is never marked clean. Such a chunk should stop drawing the stale faces, and it should settle as clean, just as it does after a normal rebuild.

Right now ChunkMeshBuilder copies the built vertices and indices into ch_verts and ch_indices. It creates and fills new opaque buffers under c.uploadLock and calls c.ClearDirty() only when both arrays are non-empty. With zero faces it does nothing, so the old opaque buffers keep drawing geometry that no longer exists. The dirty flag also stays set, so the chunk probably gets rebuilt again and again. ChunkMeshBuilder2 has a related gap. It clears dirty either way but keeps the stale opaque and transparent buffers, so it needs the same treatment for both.

I'm adding an else branch that takes the same uploadLock, sets the opaque vertex and index buffers to null, and clears dirty. Taking the lock matters because readers that also take it must never see one buffer nulled and the other not. An alternative is uploading an empty buffer, but that is not viable, because the upload path only creates buffers when both arrays are non-empty. Null buffers mean the draw and other readers must tolerate null; that still needs checking. Tests should pin down that a chunk rebuilt to empty ends with null buffers and not dirty.